The chain-of-command plumbing in DragDropHelper_E2 is very hard to read. The per-method nesting stacks are reached through members named yt, yu, yv, yw, yx, yy, zh through zs, yp and yq, backed by a field named xo. Nothing in these names says which method's depth a member tracks or whether it reads or writes it. Anyone debugging a re-entrant drag-and-drop call, or tracing why a stack is or is not cleared, has to map each slot number back to a method by hand. These members should have names that state their purpose, with no change in behaviour.

Today each chained static method has a pair of session-static accessors. One reads a Stack<int> from Xpp.XppSessionStaticVariableHelper under a key made from the type handle and a fixed slot number. The other writes it back. The slots are 7, 8 and 9 for getMimeTypeFromExt, tnCallBack and getThumbnailFromImage, and 14 through 18 for the populateTempStore pair, getRecordFromForm, postInit and shouldExpandFactPane. Instance methods work differently: they get a per-object stack from a dictionary field, created lazily and keyed by method name, and the stack is removed when it empties. The *OrigCall helpers in DragDropHelper_E2CoCHelper peek at these stacks to find their position in the chain. The logic is fine. Its names, yt/yu, zh/zi, yp/yq and xo, say nothing about it.

I'm renaming only. Each getter becomes callStack plus the method name, such as callStackGetMimeTypeFromExt, and its setter becomes setCallStack plus the same name. The pairing stays readable at both the push/pop sites and the peek sites. The instance pair becomes getCocStack and removeCocStack, and the dictionary field becomes cocStacks. I considered folding the static stacks into a dictionary like the instance ones, since the code already has that pattern. I decided against it. That would change where state lives, moving it from session slots to a process-wide structure, and the session storage is probably deliberate. I also considered just adding comments next to the odd names, but comments don't help at the many call sites. The slot numbers, the SpecialName attributes, the lazy creation and the Count <= 0 cleanup all stay exactly as they are.

The renames have to land together across every file that uses these members, or the partial class won't compile. The static entry points push onto the stack, call the OrigCall helper, then pop in finally and null the slot when it empties. They must switch to the new getter/setter names. The instance wrappers for getfdsSelector, getfdsMap, getfieldMap, parmRecord and the rest must switch to getCocStack and removeCocStack. The field declaration changes name too. The accessors are public static, so I still need to search the project for any outside reference to the old names. That includes string-based or reflection lookups, because the SpecialName attribute suggests something may treat these members specially.

I checked a few edge cases so the rename doesn't mask a behaviour change. removeCocStack dereferences cocStacks without a null check. That is still fine, because callers only reach it after getCocStack has created the dictionary. The OrigCall helpers still guard against a null stack, a null handler list and an empty stack before calling Peek. Every setter must keep writing to the same slot its getter reads. A swapped slot number between a pair would compile and quietly cross-wire two methods' depths, so I'll check each pair's numbers against each other.

The unchanged slots 10 to 13, which sit between the renamed groups, probably still have short names. They need a look so the naming ends up consistent, but that is not required for this step.

A test should fix the behaviour rather than the names. It should cover three things. A nested call to a chained static method must see the right depth through Peek. Once the outermost call returns, including when a handler throws, the session slot must be null again. Two different instance methods on the same object must keep separate depths, and the per-method entry must be gone afterwards. If those pass both before and after the rename, the rename has changed nothing.